The timed-offer dialog currently shows only the promotion's name. It says nothing about what the pack contains or what it costs, and its countdown does not reflect the time actually left. Players need to see each pack's rewards, its localized store price and an accurate remaining time when the dialog opens, so they can decide whether to buy.

Today `DialogOffer.Init` stores the promotion type and resets `_indexBonus` to 0, and that is all it does. The description text and the countdown are never filled in. Reward lookups in `RewardDesign` now read `Data/RewardPromo` and number rewards from 1. An index below 1 returns 0, so a starting `_indexBonus` of 0 would fetch nothing. It has to start at 1.

I'll build the description from `RewardDesign.GetPromoReward(type)`, writing one "+value type" line per main reward. If no reward entry exists, I fall back to `GetNamePromotion(type)`. The price comes from `IAPPurchasing.GetProductMetaData` using the promotion's `_storeID`, formatted by `GetLocalizedPriceString` the same way `HudStore` does. It is appended only when the product metadata is present, because the store may not be initialized. The countdown is set right away from `GameManagerConrol.Instance.GetTimeSpan(type)` and no longer waits for the next tick. Tests should check that the reward lines and the price appear in the text, that the name fallback is used when no reward entry exists, and that bonus lookups start at index 1.